In the tenant-aware memory cache base, a timed-out wait on the per-key lock still releases the semaphore in the finally block. This can push the semaphore count above one, or throw SemaphoreFullException, letting concurrent callers into the critical section. The lock should only be released when it was actually obtained.

Both the async and sync paths call WaitAsync or Wait with CacheLockTimeout and throw away the boolean result, then always call exclusiveLock.Release() in finally. When the wait times out, the code still runs the guarded work and then releases a permit it never took. If the semaphore has a maximum count it throws SemaphoreFullException from the finally block and masks whatever happened. If it has no maximum, the count grows past one and later callers stop being serialized. I want to keep the timeout behaviour, where the caller proceeds after a timeout, and only fix the release.

So I capture the result in an acquired local and release only when it is true. I could throw on timeout instead. That changes caller-visible behaviour, so I'm not doing it here.

A test should hold the lock past CacheLockTimeout from one caller and then let a second caller time out. It should assert that no exception comes from the release, and that the semaphore's CurrentCount returns to one after both finish.